On the Lormevan map, Adam's final boss fight is missing his signature attacks. Today his behaviour tree only has the shared steps (and the soul steps when souls are present), so he never copies the map's other bosses. He should send out a twin clone: a melee clone that whirls at the player with crows, carrying a ranger clone that sprays shots. He should also fire his four moving lasers and rush Belial's spears at her, each hurting the player. Without these, the last fight is much thinner than intended, and nothing verifies that it works.

Adam's scene setup builds his tree from a list of steps. When `adam.is_spark` is set, it adds rapid shots, rangers and a storm. When souls exist, it adds the soul steps. Nothing is added for `adam.is_lormevan`, so the Lormevan Adam has no patterns of his own. His model already carries a "Lormevan_Weapons" child that is put away at his death, so I can hang his clone, lasers and spear pool under it. I will build these in one helper that returns the extra tree steps, and append them only when he is the Lormevan Adam.

Setup order is a real problem. In `Lormevan()`, "Circle_map" with its `CircleMap_Rand_Pos` is created after `Run<Lormevan_map_manager>`. The run manager's start fills the boss pools, and `AdamPattern_MovingLaserShoot` looks for its first field point as Adam is made. So the circle component has to exist and start first. I'll move its creation ahead of the run manager and note the reason in a comment, so nobody moves it back.

The twin clone needs parts that the Tween duo setup already builds inline: the whirlwind's wall detector with its damaging hammer, and the Valkyrie ranger's scatter orb prefab. I'd rather not copy them, so I'll pull them into `WhirlHammer` and `ScatterOrb` and have the duo setup call them with the same values. The duo hammer still deals `whirl.hammer_damage`, and its scatter pool still holds 6 orbs. The clone's hammer gets 10 damage and its crow pool also holds 6. A small `CloneBody` helper gives each clone a model with an animator, an AI `Character`, a controller, an orientation and a fixed dash. The melee clone starts inactive until `SpawnTweenClone` sends it out.

The lasers reuse the existing `Laser` builder. As built now, its beam `LineRenderer` hangs off the root object, but the model is what turns to the aim. With lasers that rotate toward the player, the beam would stay pointing the wrong way. The beam has to sit under the model. I'll need to check whether anything else that uses `Laser` (Hild's spear, probably) depended on the old parenting. Belial's spears are a small pooled prefab with a trigger collider, kinematic body, 15 damage on touch, a face-to-target and a `SimpleRush`.

Two things in the graph have no existing action task: setting the magpie's test target, and deactivating a child while clearing a blackboard bool. I'll add `Boss_crows_target`, which finds the `TweenCopyMagpie` even while the clone is inactive and gives it his brain's target. I'll also add `Boss_put_away`, which hides `Lormevan_Weapons/Tween_clone` and sets `Is_Tween_Spawned` false. The step order covers the crows' target, the clone and its put-away, then the lasers. For the lasers he stops moving, dashes, shoots and resets his weapon rotation before he can move again. The spear spawn and shot come last. The lasers have to re-enable movement even on the normal path, or he would stand still for the rest of the fight.

A test should spawn the Lormevan Adam wave and check several things. The clone should come out with `Is_Tween_Spawned` true, and its hammer should hit for 10. The crows' shots and the ranger clone's spray should each hit for 5. Once its whirlwind ends, the clone should be put away and the flag cleared. A laser crossing the player should hurt her, and the spears should hurt her on contact. Damage should be checked as multiples of each source's amount. The Tween duo tests should keep passing on the shared helpers, since the setup they exercise should behave as before.